When a race finishes and the result screen with the dark web intro appears, the race's on-screen counter should be gone, because the race and its trees have ended. Nothing checks this today, so a counter left on the result screen could go unnoticed. The test should catch it.

This test follows a run through the pedestrian race. It taps through the intro, checks that the PedestrianIntroDone unlock was sent and that RacePedestrianIntro is gone, then waits up to 40 seconds for RaceStateId.Result with the "want to do business with you" text. After that it checks the DarkwebResultsIntroDone unlock, the non-interactable Continue button on UI_Victory, and taps StoryContinue. Nothing looks at whether the race's own objects were torn down once the result state is reached, so a RaceCounter lingering over the dark web intro would pass.

I'll add one assertion right after the wait for the result state: GameObject.Find("RaceCounter") is null. I'll also reword the comment so it says the race's trees, and the counter with them, end with the race. I'm putting the check at the result point, not later after Continue, because that is where the counter should already have gone. This only changes the test. Whether the game code already removes the counter at that moment still needs a look, and the assertion will show it.